The quests window and several other client screens refer to quest tags and quest states by names that no longer match the shared quest enums in Heroes.Common.Balance.Quests. Tags like Quest and states like Done are used, but the shared definitions use other names for those same meanings. This mismatch probably stops the client from building against the current common library. The client code should use the shared names again, so that quest filtering, the daily quests panel, achievement chains and tutorial checks keep working as they did before.

In QuestsWindow the finished-count notifier is set up with QuestTag.Quest, and selecting that tag is what shows the daily panel. The panel opens only when the "tutorial_daily_quests" quest is Active, Finished or Done. In the element loop, a leveled quest is hidden when its previous sibling level is not Done. A separate Done branch keeps done quests listed only as the last level of an achievement chain. The shared QuestState and QuestTag now call these meanings Closed and Default, so every one of these references has to follow. I map each old name to the shared name that means the same thing. I don't add aliases or change the enums, because the shared library is the single source of truth and other clients probably rely on it.

The same renaming runs through other files. In GamePanel, Accepted becomes Active, CanComplete becomes Finished and Achievements becomes Achievement. In TutorialManager, IsPerformed becomes Finished. In BattleWindow, Completed becomes Closed and the slot types become Small and Big. The online battle state names change as well. I have to keep each mapping faithful, especially where two old names now fall onto one new name, so that no condition gets wider or narrower than before. The "Done" wording in the comments still describes the closed state, so those comments can stay as they are. The GameObjectEx and Misc usings look unused here. I still need to confirm that nothing in this file depends on extension methods from those namespaces before I drop them.

Tests should pin down a few behaviours. The daily panel shows for the three allowed tutorial states and stays hidden for any other state. A leveled quest is not listed until its previous level is Closed. A Closed quest stays visible only when it is the final level of an achievement chain. The notifier counts quests under the Default tag.